The smoke test that opens each Products page and checks for the markers that make it work covers only a few pages: the redirect-style CRUD list and the lists filtered by supplier and by category. The other Products list pages have no coverage at all. These are the inline-edit grid, the search grid, the totals, scroll-load, multi-delete and grouped grids, and the master/detail variants. Any of them could stop rendering its grid wiring or lookup data without a test failing. Each of these pages should get the same render-and-contains check, so a regression in any of them shows up at once.

The theory PageOpensWithWhatMakesItWork fetches "/Products/" plus the page name with the test client. It then receives a params array of expected substrings, probably asserting that each one appears in the returned HTML. Right now only three pages feed into it: ListCrudRedirect, ListBySupplierID and ListByCategoryID. Every other Products list page goes untested. That means broken grid URLs, missing options or missing lookup data would go unnoticed.

The test already takes an open-ended set of expectations per page, so the cheapest fix is more InlineData rows. I don't need new test methods. For each page I want the markers that prove the page is wired to the right endpoint and has its data. The grid data URL in quotes is one, such as '/Products/GridData', GridDataWithFilters or GridDataWithTotals. The CRUD endpoints are others, such as '/Products/ListCrud', '/Products/Delete/', ListInlineAdd/ListInlineUpdate and DeleteMultiple. The jqGrid options that define the feature are also markers: filterToolbar, footerrow: true, scroll: 1 and multiselect: true. For lookups, I'll check a known Northwind row. That means an option tag for Tokyo Traders, or the "4:Tokyo Traders" / "8:Seafood" select-value strings that the inline and search grids use.

The grouped pages call a shared script helper. Matching the argument tail, such as the data URL, the group text column and key column, plus the trailing true for totals, checks that the right grouping is requested. The master/detail pages embed master rows as JSON, so I'll check for the camel-cased "companyName":"Tokyo Traders" or "categoryName":"Seafood". I'll also check the detail URL prefix. For the grid variant it is followed by '#detail', and for the subgrid variant it ends with a closing parenthesis. That separates the two variants.

The main risk is exact quoting and spacing. Every expected string has to match the rendered output character for character, including single quotes, spacing after commas and JSON casing. I should confirm each against the actual views before I rely on it. The assertions stay substring checks, so unrelated markup changes won't break them.